The test classes for the document overview and for the regulations/forms libraries each keep their own private copies of the same helpers: one that seeds the Grupe table, one that builds an ArrayList of IDs, and one that lists the Naziv column of a table. The copies have already drifted, since each class seeds different groups. We want a single shared version that both classes use, so the seed data and helpers stay consistent and are maintained in one place.

Today PregledTests defines private shared UnesiGrupe, Lista and Nazivi. PropisiFormulariTests defines its own versions of all three. The Lista and Nazivi bodies are identical in both. UnesiGrupe differs. The PregledTests version inserts five groups across the Dokumenta, Propisi, Formulari and Nalozi overviews, with per-row TipGrupe and a nullable VrstaID. The PropisiFormulariTests version inserts three groups, each with TipGrupe 0 and VrstaID 1.

The test project already has a Friend module, Unos, which holds shared seeding such as the user insert and presumably the Unesi helper itself. That is the natural home. I'll move the richer PregledTests UnesiGrupe there as a Friend Sub, together with Lista and Nazivi, and delete the private copies from both classes. The VB compiler resolves module members without qualification, so call sites keep compiling unchanged. I'm keeping the five-group set rather than the three-group one because it is a superset.

That choice has an edge case. In the superset the IDs differ: Zakoni becomes GrupaID 3 and Obrasci becomes 4, where they were 2 and 3, and Sva dokumenta has a NULL VrstaID. Any PropisiFormulariTests assertion that relies on those old IDs or on group counts needs a look and probably an adjustment. The same goes for any Lista(...) argument naming group IDs. The real check is that both test classes still pass against the shared seed, with the library queries still returning only their own overview's groups.